Edits to NPC records in the location editor don't read back correctly after saving. If a monster's second slot is switched off, or a monster is turned into a plain NPC, reopening the ROM shows leftover data instead of the edit. Also, after an NPC or exit is removed, editing the map's properties can change the wrong record. Edits should survive a save and reload, and property edits after a removal should apply to the record now selected.

Right now NPCMap.Assemble writes each record back to back from the stored offset but never writes the terminating 0xFF, so reading runs into whatever bytes follow the last record. NPC.Assemble has the same gap in the monster slot loop: on the first inactive slot it just skips a byte rather than writing 0xFF, so the list doesn't end where the editor thinks. When a monster is turned into an NPC, nothing clears the low four bits that were ORed to 0x0F, and the record still reads back as a monster. I'll write the 0xFF in both places. When monster is false and the low nibble is 0x0F, I'll mask it with 0xF0 and keep the upper bits, since bits this method doesn't set are meant to stay as they were.

Remove in NPCMap, and the matching exit Remove, assigns the backing field. That probably skips whatever the CurrentNPC/CurrentExit setters refresh, so later property setters such as Script can act on stale state. Both will go through the property. The test should turn off npcActive1, reload, and expect Active to be true, false, false. Then clear npcMonster and check that Monster is false and X[0] still reads 10. Last, add an NPC, remove it, and set Script.